Play-animation effects that omit the Facing attribute fail to load. A missing Facing defaults to "None", but "None" is also the value used to flag unparseable text, so an effect that simply does not care about facing gets rejected. Set-facing effects share the same logic. Omitting Facing should load cleanly, and only unrecognised facing text should cause a load failure.

Right now `LoadXml` in `FEffectPlayAnim` reads Facing with a default of "None", parses it with `FEnum.Parse` using `AnimFacing.None` as the fallback, and returns false whenever the result is `None`. The comment above it says a missing attribute parses as "None" and that only text parsing to Invalid should fail. The code does not do that. Because `None` is both the legitimate "no attribute" value and the parse-failure sentinel, a bad string and an absent attribute look the same, and both fail. `FEffectSetFacing` has the identical pattern. I could special-case a missing attribute before parsing, but the comment already describes a separate Invalid value. Giving `AnimFacing` a dedicated `Invalid = -2` below `None = -1` separates the two cases cleanly.

So the parse fallback, the failure check, the property initialisers and the constructor move to `Invalid`. In Apply, the guard becomes `Facing != Invalid`. That means a loaded `None` now reaches `SetFacing`, so I still need to check what `SetFacing` does with `None`. `AnimFacing` carries `[SaveEnum]`, so I also want to check how persisted enums cope with the new member. Other users of these enum values need a look too. Tests should cover these cases: no Facing attribute loads and yields `None`, garbage text returns false, and a valid direction like "Left" round-trips. They should do this for both effect types.